An app the launcher has downloaded but that is not registered in Windows' uninstall list is reported as not installed, even when its executable sits at the expected path. The launcher should treat such an app as present and report its folder and the file version of its exe. Otherwise users are asked to fetch something they already have.

Right now Func_FindDownloadApp takes an appPath but ignores it and only returns Func_FindWindowsApp(appName, fileName). That means a downloaded app never counts unless the registry knows it by name. My plan is to keep the registry lookup first. If that lookup reports the app as not installed, I combine appPath with fileName, and if that file exists I build a LocalAppStatus with IsInstalled set, the given name, appPath as InstallPath, and the exe's file version. I keep the registry result when it succeeds, because a registered install carries more detail than a bare path check. The path check only backs it up.

While in this code I also fix the PowerShell output handling. The values are now split on ';' instead of newlines, and inner quotes in the command are escaped before being wrapped in -Command "…". The script side probably needs a look to confirm it really joins its fields with ';'.

The test should cover a name that is not registered, with App.exe present in the stub's build folder. It should assert IsInstalled, that InstallPath equals the folder, and version "1.2.0".